Opening an SD card is detected at startup, either as a folder path or as a .raw file inside an SDLOG folder, but the main window then does nothing with it. No sessions are listed, and an export falls through to the catch-all loader branch. When a best-matching template is found, the file at the template path is loaded instead of the match. Cancelling from the progress dialog stops the task without asking first. The tool also has to build and behave correctly against the updated shared EldaRix library, whose result, rate, report-type and message names have changed.

Right now the window's startup switch handles the ECU and ZRaw modes but has no branch for SD card mode. The app class already sets App.Mode to SDCard when the path is an existing directory, or when a picked .raw file sits under an SDLOG folder. So an SD card launch logs nothing and starts no span scan. The data loader creation has the same gap. SDCard falls into the default branch commented "shouldn't occur!", which builds the loader from m_rawpath without subfolders. For an SD card the data lives in numbered subfolders under SDLOG, so both the scan and the loader need App.Path with subfolder inclusion turned on.

The ZRaw path already builds a Type3DiskLoggerSpanLoaderTask over the extracted working folder and wires up its message and completion events. Copying that block into a second place would be easy to let drift. Instead I'll move it into a startupoffline(folder, incsubfolders) method. startupZraw calls it with the working folder and false, and the new SDCard startup case sets DataSourceText to App.Path and calls it with true. The loader switch gets a matching SDCard case that passes App.Path and true. The completion handler, the retry timer and the restart after a save all stay shared, so both offline modes behave the same.

The template bug is small. After the best-match lookup succeeds, the code reloads App.TemplatePath, and a comment even admits the lookup result goes unused. It should load refs.Path, which is the file that actually matched. The existing null check and its "Failed to load the best matching template file" message still cover a bad match.

Most of the remaining work is following the library's renames. The span and data loader results move from Pass/Fail/Warning/Warning2/UserAbort to Success, ECUDataFailedToLoad, FailedToDecodeData, FailedToDecodeHeader and Cancelled. The CAN rates become At1000kbps, At500kbps and At250kbps. DecodeResult's success value becomes Done, the offset report type becomes SecondOffset, and SystemResult loses Empty. I'm mapping by meaning, not position, because getting one wrong would quietly change which message box appears or whether the output folder opens. The span retry rule needs the most care. The scan that a save cancels ends as Cancelled, and loader_LoadComplete restarts it on that exact value. If the completion handler also started the 1.5 s reload timer for Cancelled, two restarts would race, so Cancelled is the value that skips the retry. Whether a folder with no sessions now retries every 1.5 s depends on what the library returns for an empty scan, and that still needs a look. For the overall ECU result there is no separate "unset" value any more, so I start from Success. The existing condition then lets the first result through and afterwards only non-Success results replace it.

The progress dialog asks the library for confirmation through EldaRix.App.GarriNex.ShowStandardUserMessage. I'll set that hook next to the existing string hook. It shows a Yes/No "Cancel the running task?" box under the "SD-Log Manager" caption, returns OK for Yes and No otherwise, and so gives the user a chance to back out. Elsewhere, the argument parsing and settings dialog need their own updates: SingleSplit now takes out parameters, ToolMode.Unknown becomes Prompt, and the combo indices map explicitly to the named enum values. Combining the SDLOG root needs a trailing separator so that a drive root like E: still gives E:\SDLOG.

A test should launch in SD card mode against a folder with session subfolders, check that spans are listed, and check that an export builds its loader from App.Path with subfolders enabled. It should confirm the best-match template is read from the matched path. It should cover each loader result mapping to its message and folder-opening behaviour, check that a cancelled scan restarts exactly once after a save, and check that answering No in the cancel prompt leaves the task running.